The side-bar code still depends on WPF interop, the WPF control namespace, NLog and the update-service model. Now that the search box, address map preview and related-messages view are plain WinForms pieces of their own, it should carry only the references it actually uses.

The new search box, address map preview and related-messages view are plain WinForms classes in their own files. Once they replace the code here, this file should no longer need System.Windows.Forms.Integration or System.Windows.Controls. It probably no longer touches the NLog logger or the types in Priberex.Merced.UpdateService.Model either. The update-service client and its client model still seem to be used, so those imports stay. Keeping System.Windows.Controls next to WinForms names such as TextBox, Label or Panel also risks ambiguous type references, so dropping it is worthwhile in itself.

Before removing each import, I still need to search the file for any leftover ElementHost, WPF control, Logger or LogManager use, and for update-service model types. The compiler will flag anything I miss. There is no behaviour to test. The check is that the project builds cleanly, and that the side bar and search still work as before.